In the NMath data grid visualizer, choosing a numeric or integer format from the dropdowns resets the grid's whole default cell style. Every other setting on it is lost, not just the format. Changing the display format should only change the number format. The grid's other appearance settings should stay as they were.

Both combo-box handlers, the numeric one and the integer one, assign dataGrid.DefaultCellStyle a brand-new DataGridViewCellStyle that has only Format set. Any alignment, font, colours, FormatProvider or null-value text already on the default style goes away whenever the user picks a format. The inherited styles used for rendering then fall back to bare defaults. The fix is to use the copy constructor, DataGridViewCellStyle(dataGrid.DefaultCellStyle), and override only Format. Mutating the existing DefaultCellStyle in place would also work. Building a copy and assigning it keeps the replace-the-style pattern the handlers already use.

The comment about the two handlers overwriting each other's Format stays true, since both still write the single grid-wide Format. That is out of scope here. alignColumns probably sets per-column alignment, which still needs a look. A test should pick a format and then check that a property set earlier on DefaultCellStyle, such as FormatProvider, survives while Format changes.